Code all over the game branches on DataPack.type_ by comparing it to bare integers such as 0, 1, 2, 3, 4 and 9. Nobody reading the lottery code can tell which kind of data each number means, and a wrong digit would quietly send a pack down the wrong branch. Each of these checks should name the kind of data it means, with behaviour left exactly as it is.

In this lottery code, the weighted pick first reads lotRatio_ from the CarData when a candidate pack has type_ 2, and otherwise uses a default ratio of 100. It then turns the chosen pack into a prize by type. A type_ of 2 builds a lots Car wrapped in a CarKit. A type_ of 0 builds a Parts with a random feature. A type_ of 4 returns the pack unchanged. The numbers only make sense if you remember which payload DataPack stores for each one.

I'm giving DataPack named type constants and using them in place of the literals: TYPE_PARTSDATA for 0, TYPE_PARTS for 1, TYPE_CARDATA for 2, TYPE_CAR for 3, TYPE_ITEM for 4 and TYPE_KIT for 9. I'm choosing constants over an enum because type_ stays an int and is probably stored or unpacked elsewhere, so changing its type would spread much further. Each constant must keep exactly its old value, or prize and shop behaviour changes. The same replacement goes into the item filter, the rare-parts and store checks, the shop-sale handlers, the race prize checks and the parts-icon drawing. Any file still using bare numbers needs a look too. A test should confirm each constant's value and that the lottery still yields a CarKit, a Parts or the original item pack as before.